The FormView helpers that turn blank inserted and updated values into null name their lambda parameters `sn` and `et`. The names are hard to read and do not match the usual sender/e convention for event handlers. The parameters should get conventional names so the handlers read clearly. Behaviour must not change: insert values and update NewValues that are null or empty still become null.

Two handlers are wired up here. One goes on `ItemInserting` and one on `ItemUpdating`. Each copies the keys into an `ArrayList` so the dictionary can be changed while it is looped over. It sets a value to null when it is null or its `ToString()` is empty, and the null check comes first. The lambda parameters are `sn` and `et`, and nothing explains those names. This is the same kind of cleanup being done elsewhere in the codebase, such as `tt`, `t1` and `strLength`. The plan is to rename them to `sender` and `e` in both lambdas and leave the logic alone.

It is a rename only. The conditions, the key snapshot, the order of the checks and the comments all stay as they are. The one thing to check is that neither new name clashes with a local or a parameter in the enclosing methods. A clash would stop the code compiling or change which variable the lambda captures. If there are tests, they should confirm that empty and null values still become null. They should also confirm that whitespace-only values are kept, and that on update only `NewValues` changes.